The shield annex bonuses in RpgParameters assign to `ShieldDefense` and `DamageReduction` on the parameter object, but those members are named `shield_defense` and `damage_reduction`. The bonus code needs to use the real member names so that it builds and the annex enhancements actually apply.

The switch on `ShieldAnnexTypes` adds fixed amounts to `ap`. The three EnhanceDefense cases add 10, 20 and 30 to shield defense. The three EnhanceDamageReduction cases add 1, 2 and 3 to damage reduction. Every case writes through PascalCase names, `ShieldDefense` and `DamageReduction`. The parameter type probably declares these members in snake_case, so these references don't resolve. No other file is changing, so I'm fixing the callers, not adding PascalCase aliases on the type. Aliases would give the same data two names.

The fix is a name-only swap to `ap.shield_defense` and `ap.damage_reduction`. The increments and the case-to-bonus mapping stay exactly as they are. Other annex handlers elsewhere in the file may use the same old names, so I still need to search the file for them. A test should apply each shield annex type to fresh parameters and check the expected increase in `shield_defense` or `damage_reduction`. It should also check that the other field stays unchanged.